API keys typed into the AI integration providers in the settings panel are not written out when settings are saved, and they are not restored when the settings panel resets. Users lose their keys and must re-enter them. Keys should persist on save and load back into the panel.

The settings save path already writes studio prefs, the stream destination and the platform RTMP cards, but nothing happens with the `AiIntegrationProviders` rows. Their `ApiKey` values only live in memory. On the reload side, the routine that clears `_settingsSnapshot` reloads the stream destination and calls `LoadPlatformRtmpCards`, but it never touches AI keys. Cancelling or reopening settings therefore shows whatever is left in the rows, not what was persisted. I follow the RTMP-card pattern. On save I build an `AiApiKeys` from a dictionary keyed by each row's `Id` and hand it to `_aiApiKeys.Save`. On load I call a matching `LoadAiApiKeys` next to `LoadPlatformRtmpCards`, so save and reload stay symmetric.

Keying by `Id` assumes provider ids are unique. `ToDictionary` throws on duplicates, so the provider list needs a quick check. Empty keys get saved as-is. `LoadAiApiKeys` should probably tolerate providers that have no stored entry. A test should check that keys round-trip through save and reload, and that an unsaved edit is discarded when the panel reloads.